The export/import classes for entity types such as UseCaseAttachRship, ActivityPort, ActivityResource and WorkingFolder forward each call to a shared base-interface handler. They cast the entity to that interface first, for example (IDependsRelationship)entity or (IElement)entity. The entity types already implement those interfaces, so the casts are redundant noise repeated across many generated-looking methods. They make the forwarding harder to read and hide whether a real conversion is involved. The wanted outcome is the same forwarding with no explicit casts, and no change in behaviour.

In the UseCaseAttachRship export class, every override hands the entity on to context.IDependsRelationshipExportInstance after casting it to IDependsRelationship. That covers WriteXmiValueAttributes, WriteXmiReferenceAttributes, WriteFileStreamReferences, WriteFileStreams, WriteXmiObjectElements, MarkDependencies, MarkChildren, GetUuid, GetOuid and GetCuid. Each one only delegates, and the cast is its only extra piece. The same pattern appears in the ActivityPort and WorkingFolder classes with IDependsRelationship, and in ActivityResource with IElement, on both the export and import sides.

These casts compile because the entity types are, as far as I can tell, implementers of the interface. If so, an implicit reference conversion is all the call needs. The explicit cast adds nothing at runtime and only clutters the line. Worse, an explicit cast would also compile where the relationship does not hold, and would then fail at runtime. Without the cast, the compiler checks the conversion. If UseCaseAttachRship ever stopped implementing IDependsRelationship, the build would break rather than throw an InvalidCastException during export. That is the main reason I prefer dropping the cast over leaving it as harmless documentation.

The point to check is overload resolution. If the export instance's methods are overloaded, for example a generic base with both a typed and an object-typed overload, removing the cast could change which method is picked. I need to confirm that the IDependsRelationship and IElement handlers expose a single signature for each name. Or, if they are overloaded, that the interface-typed parameter is still the best match for the concrete entity type. The same applies to the import side, where UpdateRequiredReferences, UpdateAttributes and ReadFileStreamReference take the entity as their first argument. I should also check for any explicit interface implementation that the cast might have been reaching for. With implicit conversion, the interface-typed parameter still dispatches through the interface, so behaviour should be identical.

The cleanup spans many sibling files in this namespace, so I apply it uniformly. The non-delegating parts stay untouched: in ActivityPort the IsInput attribute and the AcceptedActivityPortStates children, and in ActivityResource the working-time units and the optional references. GetLastRevisionId in the UseCaseAttachRship class follows the changed methods; I still need to look at whether it uses the same pattern. Where a cast to a different interface is genuinely needed, I leave it.

A test should show that the output does not change. Exporting a UseCaseAttachRship, an ActivityPort and an ActivityResource should produce the same XMI attributes, child elements and identifier values (uuid, ouid, cuid) as before. Importing a WorkingFolder should resolve references and update attributes the same way. A successful compile across all touched classes is itself meaningful here, because it proves each implicit conversion exists.